The oscilloscope view crashes if its window handle is ever recreated, for example after a style or docking change. When that happens it tries to start the painting thread a second time, which throws. Separately, while a page is being drawn, hitting the right edge or failing a draw can overwrite a command that is already pending, such as one issued by the user or another part of the control, so that command is lost. Handle recreation should work without errors, and pending commands should survive the end of a page.

OnHandleCreated sets bCreate and, if bFirstRun is true, calls PaintingThread.Start(). Nothing in that method ever clears bFirstRun, so a second handle creation calls Start on a Thread that has already been started, and that throws. The comment even describes the throw. I clear bFirstRun right before starting the thread, inside the same branch, so every later handle creation skips it. Someone should check whether bFirstRun is also read or cleared elsewhere, for example in the painting loop. If so, clearing it here changes when that other code sees it flip.

In the draw loop, two conditions force Command to eCmd.Wait: a failed draw while Oscilloscope.GetReady() is true, and iEndX reaching the width, which with etalon1 below 1 includes the last 1/etalon1 pixels. Both assign unconditionally, so any command set during the draw is overwritten. I guard each with Command == eCmd.NoOperation so that Wait only replaces an idle state. A test should recreate the handle without an exception, and should set a non-NoOperation command mid-page and check that it is still there after the page edge.